When a user clears the question count for a node or outcome of an exam lesson, or the count no longer applies, the XML record of selected question counts keeps the old entry. The saved selection then still claims questions for a node that should have none, which distorts the totals. A count of zero should mean the node is dropped from the XML entirely, and a zero should never create a new entry.

Right now, inside the grid loop, the XML for a node is only touched in the branch that recomputes the parent row's EksikDersSoruSayisi. When that branch's condition fails, nothing happens to the XML, so a node that had a count before keeps its old entry. updateXMLNode itself can only overwrite the SoruSayisi attribute of an existing node, matched on the SinavDersID field and the ID attribute. If it finds no match, it appends a new one. There is no way to express "no questions here". So I add an else on that inner if that calls updateXMLNode with sinavDersID, dugumID and 0, and I give updateXMLNode a meaning for zero.

In updateXMLNode, a zero count removes the matched node from its parent instead of writing "0" into it. A zero must also not reach the append path, so that path now runs only when no record exists and the count is non-zero. I read the nodes through a local currentDoc and assign it back to xmlDoc when a record was found. It is the same object reference, so this is bookkeeping rather than a copy. Removing a child while indexing forward shifts the later siblings, so this relies on each sinavDersID/ID pair appearing at most once, which is probably the case but worth confirming. A test should pin down three things: a zero count deletes an existing node, a zero count for an absent node adds nothing, and non-zero updates and inserts behave as before.